The coin dozer scene controller is hard to read and easy to misread. Every access to the account and event singletons spells out the full generic base-class path. Several local variables and one parameter reuse the names of built-in component members (`transform`, `gameObject`), which hides those members. One local is misnamed as a prefab when it holds a spawned instance, and another is assigned but never used. The same shadowing locals exist in the item spawners. I want this code tidied so intent is clear at a glance, with gameplay, saving, stats and events behaving exactly as they do now.

The controller reaches the account save data and the event bus through `Lanretor.Util.SingletonBehaviour<AccountManager>.Instance` and `Lanretor.Util.SingletonBehaviour<EventManager>.Instance`. It does this in roughly a dozen places: setting the initial lerp time, `SpawnInitial`, `CollectData`, the stat calls for play, simultaneous coins, giant coins, coins earned and each powerup type, and adding and removing the `OnDropGiantCoinEvent` listener. One of these conditions is even split across two lines, with a closing parenthesis left alone on the second. The long form states which generic base the static comes from, but that base is an implementation detail. Each manager probably derives from `SingletonBehaviour<T>` with itself as `T`, so `AccountManager.Instance` and `EventManager.Instance` resolve to the same inherited static. Before I rely on that, I need to confirm neither manager declares its own `Instance` member that would hide the base one and return something different.

The second problem is shadowing. `ShowEarnEffect` takes a parameter named `transform`. Inside a MonoBehaviour that hides the component's own `transform`, so a reader can easily assume the banner is placed relative to the controller when it actually uses the item's transform. I'll rename it `itemTransform`. The two reads of `.position` keep their meaning: the banner's y comes from `minimumHeight`, and its z is the smaller of `minimumHeight`'s z and the item's z. In the prize, coin and giant-coin spawners, locals named `gameObject` hide `Component.gameObject` in the same way. I'll rename them after what they hold: `spawned`, `coin`, `prize` and `giantCoin`. Every following use in each method has to be renamed consistently, including the `GetComponent<Renderer>` and `GetComponent<AudioSource>` calls. If one slipped, it would quietly query the spawner's own object instead of the new item.

In `ShowPrizeEffect`, the local `prizePrefab` holds the instantiated effect, not the prefab. That is misleading next to the `prizeEffectPrefab` field, so I'll call it `prizeEffect`. In the prize branch of the earn handler, `earnEffect` is assigned from `Instantiate(earnPrefab)` and never read. I'll keep the instantiation, because it is the visible side effect, and just drop the unused variable.

The `Find` call in `ShowNoPowerupsWarning` uses a block-bodied lambda with an explicit `ModalGroup` parameter type. An expression lambda reads better and infers the same type from the list. The cast to `NoPowerUpWarningModalGroup` and its existing caveat stay as they are: if the group is missing, `modal` is null and the next line fails just as before. Tidying the code is no reason to change that.

The behaviour I must keep intact is specific. When `SaveData` is null, `SpawnInitial` returns early and the lerp time is not set. A non-empty `CoinDozerItems` list restores the saved layout, and an empty one spawns the default. `CollectData` writes `GetLerpTime()` back. The listener is added in `InitGameScene` and removed in `OnDestroy`. Gravity is still forced to standard in `InitGameScene`. There is also a leftover doc comment on `shakeCounter` in the shake powerup that I'll shorten to plain "Not used."

For verification, compilation is the main guard, since every change is a rename or a shorter path to the same member. Beyond that, a play-mode check should cover four things. With no save data, nothing spawns. With saved items, the layout and lerp time come back and are written out on collect. Stat counters such as `CP_Coins_Earned` and the per-powerup `_Used` stats still increment. A dropped giant coin still reaches `OnDropGiantCoin`, and no listener is left registered after the scene is destroyed.